The alignment-guide code compares line positions against a bounds' left edge, centre and right edge, and its top, centre and bottom, through an unclearly named helper, `oUF.KU1.h2c7`. Readers cannot tell that this is a tolerance comparison. The other numeric helpers used across the project have the same problem. These checks should read as plain, named math operations, and their behaviour must stay exactly as it is today.

Today, each vertical line's `Xqgm` is tested against `bounds.X`, `bounds.Center.X` and `bounds.Right`, and each horizontal line's `bqgA` against `bounds.Y`, `bounds.Center.Y` and `bounds.Bottom`. All six tests use a tolerance of 1e-05. A line that matches none of them is skipped. The comment above each block already explains what `h2c7` does, so the call is a closeness test with an explicit tolerance. The weakness is that the name carries no meaning, so the reader has to lean on the comment. The same `oUF.KU1` helpers appear elsewhere for min, max, rounding, degree-to-radian conversion, and zero and one tests. I am moving every call site to named functions on `MathUtilities.MathExtensions`: `IsClose` here, and `Min`, `Max`, `Round`, `ToRadians`, `IsZero` and `IsOne` in the other files.

I write the calls with the `global::` prefix because the files sit in short namespaces like `sQP`, and a partial name could bind to the wrong thing. The arguments, their order and the 1e-05 tolerance stay exactly the same. That matters because `IsClose` has to keep the current meaning, including what happens exactly at the tolerance boundary. I still need to confirm that the new `IsClose` uses the same comparison as `h2c7`. A test should place lines exactly on, just inside and just outside 1e-05 of each edge and centre, and check which ones get skipped.